The UFO minigame code is hard to read. Calls to VallaraDebug.NullAssert wrap plain string messages in needless (object) casts. Some local names are misspelled or misleading, such as "def" for a position difference. The intent is a behaviour-preserving readability cleanup across the UFO scripts, so later maintainers can follow the waypoint movement logic without tripping over noise.

In this waypoint class, StartMove and ThrowMove both guard i_object with VallaraDebug.NullAssert(i_object, (object)"Not set i_object!"). I'm dropping the cast and passing the string directly. That probably binds to the same overload NullAssert already accepts, but I still need to check its signature so that removing the cast doesn't pick a different string-typed overload with other behaviour. The local "def" holds the vector from the next point, or from the object's current position, to this waypoint. I'm renaming it "diff" because that is what it actually is. The time formulas stay as they are, including the guard that gives 0 when Speed or ThrowSpeed is not positive, and the false/true throw flag passed to StartMove.

The same cleanup belongs in the sibling UFO scripts. That covers the casts on their NullAssert messages, the "def" locals in CarryObject, and typos like m_moveSpped and SetFunckWaypointForForkBranch. A renamed public method means I need to update every caller and any serialized references. Nothing should change at runtime, so the existing movement behaviour and timing are what a check should confirm still hold.